The upgrade effect in AbilityDisplay is destroyed at the wrong time whenever its animator state plays at a speed other than 1. Slowed effects vanish before they finish, and sped-up ones linger. The effect's lifetime should match how long the animation actually takes to play.

Right now the method reads the current animator state's length and speed on the spawn frame, multiplies them into realLenght, and hands that to Destroy. Multiplying is backwards. A state's length is the clip duration at speed 1, so the time it takes to play is length divided by speed. A 2 s clip at speed 0.5 plays for 4 s, but the current code destroys it after 1 s. The comment beside the line repeats the same wrong example, so it needs correcting too.

I'll switch to division rather than hard-coding a lifetime, because the animator already reports both values. A speed of 0 would divide by zero and give an infinite or invalid delay, so I should probably check whether any state ever runs at speed 0. A negative speed is also worth a look. A test should pin a 2 s state at speed 0.5 to a 4 s lifetime, and speed 1 to the clip length.